Replaying a level in the same session skips the half-time penalty: once the "too slow" warning has fired, the controller never fires it again, so a restarted run keeps all three stars however slow it is. Level buttons also stay highlighted after another level is picked. The sparks check in the scene tests only passes by retrying many times. Restarts should penalise slowness every run, only the chosen button should look chosen, and sparks should show on the first request.

In `LevelController`, the half-time check fires only while `doOnce` is false and then sets it true. The comment says it is never cleared, and `StartLevel` resets `stars` to 3 and the timer but leaves `doOnce` alone. So a second run after `StartLevel` never loses the star or shows `tooSlow`. Resetting `doOnce` in `StartLevel`, next to `stars = 3`, is the least intrusive fix. Recreating the controller would be heavier and would drop other state. I'll update the comment to say `doOnce` now holds for a single run. The test runs 40 seconds, expects 2 stars and `tooSlow` shown, calls `StartLevel`, expects `tooSlow` hidden, then runs 43 seconds and expects 2 stars and the warning again. I still need to confirm that `StartLevel` hides `tooSlow`.

In `LevelButton`, each branch where the toggle is off turns `bodyNormal` on but never turns `bodyChosen` off, so a previously chosen button keeps both bodies. Every such branch needs the matching deactivate. The test after `Choose(0, 1)` should pin that only `first` shows `bodyChosen`.

The sparks test calls `IOSparks.GetSparks` up to 100 times, which probably hides a chance-based spawn. It should call it once and assert the sparks are active. The test also starts with `Play.Boot()` so it doesn't depend on state left by earlier tests. Whatever makes a single call reliable probably lives elsewhere and still needs a look.